Database load routines in the utils library log errors and then carry on as if nothing happened. A failed read can look like success and leave partial or empty data. When a load is repeated, the attachment and lookup collections gain duplicate entries. Callers need failures to reach them, and reloads need to give a clean, correct result.

Several catch blocks here pass the exception to FenveviaTracer.Error and then fall through. The caller therefore gets back an object that seems loaded but is not. I'll add a bare throw after the trace call so the original exception and its stack trace reach the caller. The existing finally blocks still run first, so readers and connections are released as before. The logging stays, because it records context that the caller may lack. Callers that relied on the silent swallow now see exceptions, so their call sites still need a look.

The second problem is reloads. The attachment read loop appends to Attachments without clearing it, so calling it twice duplicates entries. I'll clear the collection inside the try, just before the command executes. The sibling loaders for email types, outputs, envelopes and organisations need the same clear. A test should load twice and assert the counts match, and should force a SQL failure and assert it propagates.